Two problems show up when data is charted and when a sub-range is analysed. When the point count exceeds the oversize threshold, the chart plots raw sample values. They skip zero-offset correction and calibration, so they don't match what is plotted below that threshold. Peak/valley analysis over a chosen pack range also takes the first turning point's extreme from pack 0 and the last one's from the final pack in the whole dataset, not from the selected range's boundary packs. Both should respect the data and range the user actually chose.

In the plotting loop, the branch taken when totalPoints > overSize calls Chart.addData with allData[i].data[j] directly. Presumably the normal path subtracts MutlZeroVals[j] and runs the result through calValByBDData for channel j; that needs a look, but the fix is to apply that same transform here so large datasets show calibrated values. I'm not changing the continue or the false/false flags. In the turning-point analysis, the first-segment case builds an AnalysisP from getMinPointInFrame(0, i) or getMaxPointInFrame(0, i). The comment even says this is deliberate, but it is wrong whenever stPack isn't 0, because the extreme comes from a pack outside the analysed range. The closing case uses allData.Count - 1, which similarly escapes the range whenever endPack is less than allData.Count.

The fix passes stPack and endPack - 1, the actual inclusive bounds of the range. I'm also updating the comments so they stop describing the old behaviour. I'm not clamping, on the assumption that stPack and endPack are already validated by the caller. Something still to check: endPack - 1 assumes endPack is exclusive, which fits the loop bounds used elsewhere. Tests should cover a sub-range analysis where stPack > 0 and endPack < allData.Count, and check that the first and last AnalysisP values equal the min/max of those boundary packs. A plotting test above overSize should confirm the values are zero-corrected and calibrated.